DataWorker has several failure paths that throw or leave things behind instead of reporting an error. A worker with no source connection, fed from a DataTable and given a transaction, crashes while preparing. ExecuteStream throws when it has no destination connections. When a query fails inside the execute methods, the source connection stays open. These should all end in the usual error flag and message, with the connection closed and the worker reusable. Separately, a Bulker reader load into several destinations should fill every destination, not only the first.

Prepare already guards the parameter copy on SqlParameters, but the transaction line reads _SourceSqlCommand.Transaction whenever TransAction is set. A worker built with a null source connection and a SourceDataTable probably never gets a source command, so that access throws before the real check runs. The MinRecords check is the one that should report "Not enough records 2<5". I'll add a null test on _SourceSqlCommand to that condition. That matches the null-conditional style already used with _SpLog and _Bulker. Restructuring how the command is created would be a bigger change than the bug calls for.

In ExecuteDataTable the existing comment says the connection is closed after loading but not when an exception is thrown. The ExecuteNonQuery catch and the catch that logs under tskp have the same gap. Each catch sets the error fields and logs, then leaves SourceConnection open. I'll close it in each catch with SourceConnection?.Close(false), after the logging, so the existing log calls that read _SourceSqlCommand.CommandTimeout still run first. The null-conditional covers a worker with no source. I still need to confirm Close tolerates a connection that never opened or is already closed, since the failure can happen before or during Open. I'll update the comment to match.

ExecuteStream indexes DestinationConnections[0] for the same-connection check, and the comment admits it is unguarded. A null or empty array gives a NullReferenceException or IndexOutOfRange. I'll check for both before the comparison, set error and an error type for missing destinations, log through WriteSplunkLog the way other early exits do, and return RecordsRead, which is still 0 at that point. I'll drop the stale sentence from the comment.

In the Bulker, Execute streams the same SqlDataReader into each destination, but a reader can only be read once. With two or more destinations it should load the rows into sqlDt once and copy each destination from that table. A single destination keeps the streaming path, so no memory cost is added there.

The DataWorker test with the null source should also set TransAction from an open connection and still expect the "Not enough records 2<5" message. The Bulker reader test should pass two destinations and assert both contain name1 to name3. Tests should also cover empty and null destination arrays returning an error without an exception. A failing query should leave the source connection closed.